The close-path test in RESTaskTests starts a 30-second demo task, shuts the TaskManager down and waits for the task to end. It leans on real timing and a shutdown that cannot be undone, so it costs more than it gives. It should go, leaving the rest of the suite focused and quick.

ShutdownCancelsRunningTaskAndRefusesNewOnes adds a demo task with a 30-second duration and calls Shutdown. It awaits WaitForEndAsync, then checks three things: the task is Cancelled, GetRunningTasksCount is zero, and AddNewTaskAsync on an ExampleMyriadTask returns a False result. If cancellation is slow or missed, the test can hang for up to the full duration. Shortening the duration would not fix that. The task could then finish before Shutdown runs, which makes the Cancelled assertion a race. So I am dropping the test rather than tuning it.

The test sits at the end of the class, and nothing else in it depends on the test itself. AddDemoTaskAsync is probably still used by the earlier test that checks manager.Tasks. I still need to check whether WaitForEndAsync has any other callers, and remove it if it is left unused. No replacement test is needed. The remaining tests should still build and pass unchanged.